The decor tests and the shop tests each repeat the same setup: build a fresh game, seed the player's coin total, and load the main menu scene. In the decor tests it is a private `Menu(int coins)` helper, and in the shop tests the same steps are pasted inline. This duplication means any change to how a test reaches the main menu must be made in several places. I want one shared way for any test to start at the main menu with a given coin balance.

Right now `DecorTests` has a private static `Menu(int coins)`. It creates a `Game`, calls `PlayerPrefs.SetInt(GameConstants.totalCoins, coins)`, and returns `game.Load(0)`. `ShopTests.OpenShop` does the same three steps inline before clicking through to the shop. The only real difference is that `OpenShop` ignores the return value of `Load`. Since `Menu` returns it directly, `Load` probably returns the same `Game`, but that needs a quick look before I rely on it. The logic is duplicated because it lives in the test classes rather than in the `Game` harness.

I'll move it onto `Game` as a static factory, `MainMenu(int coins)`, with exactly the body `Menu` has now. That way both test classes, and future ones, share it. A base test class would also work, but `Game` is already what every test touches, and a static method there avoids inheritance. `DecorTests` then drops its helper and calls `Game.MainMenu` in each of its four tests. `OpenShop` keeps its shop-navigation steps and only replaces the setup. The coin values (80, 10, 500) and the later `game.Load(0)` reload in `UnlockedDecorStaysUnlocked` stay as they are. Behaviour should be identical, so the existing assertions on unlock prices, `Time.timeScale`, and availability flags are the check: they should pass unchanged.